The Lua table helpers in the ectype editor are hard to read. The recursive serializer is called as if it writes a file, but the save routine does the file write itself afterwards. The loader keeps the script text in a vaguely named variable, and the results of the Lua calls are cast to object[] for no clear reason. Please tidy this up so the names and types say what the code does. Loading and saving must behave exactly as they do now.

In the save routine, the file is created if it is missing. Then `WriteLuaTableToFile(lua, lt)` runs, `content` is shown, and `File.WriteAllText(path, content)` writes it out. So the helper does not write any file. It walks the table recursively, using `GetLuaType` and `GetLuaKey`, and probably builds up `content` as it goes. I want to rename it `AppendLuaTable` so its name matches its job. Because it is recursive, the inner call for nested tables has to change as well. It is public static, so any callers in other files still need a look. In the loader I rename `str` to `script`, since it holds the Lua source that is passed to `DoString`.

The `(object[])` casts on `lua.DoString(...)` and on `lua.GetFunction("type").Call(...)` are probably redundant, because the binding most likely already returns object[]. Dropping them makes the null-conditional chain easier to read. The behaviour stays the same. If `DoString` returns null, or no values, the loader still returns null. If the first value is not a table, `as LuaTable` still gives null. `GetLuaType` still reads the first result of `type()` as a string. I am keeping this to naming and type tidying only, and I am leaving the debug `MessageBox` calls alone. Other files get similar small cleanups, such as the `filePath` parameter on `FindEctype` and the `ectypeIds` parameter on `ExportEctypeData`.

A test should check three things. A script that returns a table loads as that LuaTable. A script that returns nothing, or a non-table, loads as null. Saving a nested table produces the same text as before the rename.